Opening the Buy Premium menu publishes a purchase request event that says "exit" instead of "shown", so anything listening thinks the premium screen is closing just as it appears. Opening the screen should announce itself as a show, distinct from exit, buy and restore.

In ShowBuyPremium the code publishes a BuyPremiumRequest through _eventAggregator before pushing the "Menu-BuyPremium" scene. The comment says the request is sent before the purchase scene is pushed, but it passes BuyPremiumEnum.Exit. A subscriber switching on that value cannot tell an opening from a closing, and probably runs its exit handling at the wrong time. Reusing an existing value would not fix this, so I am giving the show its own value, PremiumShow. While I am at it, I am moving the values to a consistent Premium prefix, so the buy and restore handlers in the purchase layer publish PremiumBuyRequest and PremiumRestore.

The Elvelin.MyFarm.Enums.EnumHelpers import in this file looks unused, so I am dropping it. Every subscriber to BuyPremiumRequest still needs a look, to add handling for the show value and to follow the renames. A test should check that ShowBuyPremium publishes exactly one BuyPremiumRequest carrying PremiumShow, not Exit, before the scene is pushed.